The "export to Word" button (Sub_Table) on the query form does nothing when clicked. Users want it to work the way the Excel export already does. It should ask for a document name if none is given. It should then write the header row and the queried records as a table into a .doc file on the desktop and confirm that the save succeeded.

Right now Sub_Table_Click has an empty body, so clicking it has no effect. The Excel export already asks for a name in textBox2, uses dtop as the header table and MyDS_SQL.Tables[0] as the query results. I reuse that same layout so both exports have matching columns. I copy dtop so the header template is not changed, append each result row's ItemArray, and pass the result to the WordOperator helper: open, create, insert table, save to the desktop path with ".doc", quit. An empty name shows "请输入文档名！", focuses textBox2 and returns before Word is started.

In OpenWordApp the Word application is created through a hard-coded CLSID. That probably needs to become a plain new Application() so the helper is easier to swap in tests. The test should check the empty-name prompt, the success message ending in ".doc文件保存成功！", and that the file holds the header line followed by exactly the queried row.